The onboarding view code has confusing names. In one place a local that holds a hyperlink style is called `buttonStyle`, though it styles a link, not a button. Rename it so the name says what it holds. Behaviour must not change. This makes the onboarding code easier to read and maintain.

In this onboarding window, the settings hyperlink is styled from a local called `buttonStyle`. It is filled by `FindResource("BlueHighlightHyperlinkWithoutUnderlineStyle") as Style`, checked for null, and then set as `settingsLink.Style`. The resource is a hyperlink style and the element it styles is a `Hyperlink`. The word "button" probably comes from the nearby `CloseButton_OnClick` handler or `settingsButtonText`, and it misleads readers. I rename it to `linkStyle`. I leave `settingsButtonText` as it is for now, because it refers to a text key, not to the style.

This is only a rename within a method, so nothing outside the method changes. The same cleanup is going on in the sibling onboarding views, such as `TryShowOnboardingDialog`, the discard parameters in lambdas, and `changeInSettingsText`. I do the same here to keep them consistent. A test would need to pin down only that the hyperlink still gets the style when the resource exists, and that it runs `openSettingsCommand` and closes the window on click.